The test for report 8 (Jobs) in ReportTests seeds its second selection prompt ("Job", jobJobNumber, numeric, ">=") and its sort order straight into zenveraReportSelection and zenveraReportSortOrder with SQL. Because of that, nothing checks that a user can build the same setup through the Report Maintenance screen. The report run later in the test still needs the Job prompt and a jobJobNumber sort order. This time they should come from a user adding them in Report Maintenance and saving, so that breakage in adding, editing or saving selections and sort orders is caught.

Right now the test sets up report 8 with AddCrystalReport. It then uses ZenveraScalar to set rpsControlSQLOptions to '=' on the existing selection rows. It inserts two selection rows, 'Required' (jobDTRequired, 'dr') and 'Job' (jobJobNumber, 'n', '>='), and one sort order row for jobJobNumber with rpoSortOrder 1. After that it reloads reports and clicks the report 8 button. All of that data bypasses the UI, so the maintenance grid's child tables and its save path are never used here.

My plan is to keep the 'Required' insert, since a date-range prompt is only background data. The Job prompt and the sort order I want to create through the UI. I open Report Maintenance by raising OnKeyDown with Ctrl+F10 on the form. I take the single ucCrystalMaintenance from the "Report Maintenance" tab page. Then I click tsbAddSelection and tsbAddSortOrder. The child GridEX controls inside gexCrystalMaintenance are created asynchronously, so I wait until there are two of them. By then the selection table should hold 3 rows, which are probably the seeded prompt(s) plus 'Required' and the new one, and the sort table should hold 1 row. I still need to confirm those counts against what AddCrystalReport seeds.

I find the new prompt row by its default display name "Display Name" rather than by a fixed row index, so row ordering can't break the test. Then I type the Job values in cell by cell with Dialogs.TypeIn. That covers display name, list order 3, field name, data type as the visible text "Numeric" rather than the code 'n', and ">=". Typing the data type as "Numeric" also exercises the combo mapping. For the sort row I type jobJobNumber and "Desc". The old seed used rpoSortOrder 1, and I'm not sure "Desc" maps to the same value. So any later assertions about row order in the report output need a look. I click tsbSaveChanges before LoadReportsFromDatabase so the reload picks up the saved rows.

The test should pin down three things. Adding a selection and a sort order gives editable child rows. Typed display values are saved in a form the report runner accepts. And the Job prompt then appears and filters as ">=" when report 8 runs.